The view models no longer build. The shared enums they use have moved into a constants layer, and several members were renamed along the way. The webcam view model's LAN connection-state handling and camera profile resolution mapping still use the old names. The transfer settings view model's naming-rule and logging calls do too. The UI layer needs to compile again against the new names. Behaviour must stay exactly the same.

In the webcam view model, the LAN connection-state handler compares e.ConnectionState against ConnectionState.DirNoExists and appends the failed-attempt count to the message. The profile-to-control mapping switches on profile.Parameters.Resolution.Type using ResolutionType.FORMAT4_3 and FORMAT16_9. After the move, these enums probably live under the ConstantLayer.Constants namespace, with the members now named DirectoryNotExists, r4_3 and r16_9. So I import that namespace and change the references. The logic, the resource keys and the mapping onto UcCameraProfileInitializingParam.UcResolutionType stay as they are.

I considered adding aliases or keeping the old member names, but the enums are meant to have one set of names, so the callers should follow them. The transfer settings view model needs the same import. NamingRule.DateTime becomes Datetime and LogType.Info becomes INFORMATION. Other references elsewhere in the UI still need a look. The namespace import could also create an ambiguity if an old type with the same name is still reachable through BusinessEntities, which I should check. A build is the main check. A test could pin down that each resolution type still maps to its matching UcResolutionType, and that the missing-directory state still shows the attempts message.